When the abnormal-value elimination count box (tbAbnorCount) gets focus, the lower-limit and limit-relation settings of the edited parameter set also turn valid, though the user only touched the count. Focusing the count field should enable only the count setting.

In the focus handler's switch, the "tbAbnorCount" case sets three flags on _commonSetting.CurrentLSMVM.EditParameterSet.Value to true: AbnormalValueEliminationLowerLimitValid, AbnormalValueEliminationLimitRelationValid and AbnormalValueEliminationCountValid. The other cases seem to mark only the field tied to their own control. The neighbouring case just above sets LimitRelationValid for its own box. So the count case is the odd one, probably copied from a nearby case, and focusing the count box validates settings the user never edited.

The fix is to drop the lower-limit and limit-relation assignments from that case and keep only CountValid. I am not changing the other cases. I still need to check whether some other code relies on the count box enabling the lower limit, for example a save or validation path that expects both. A test should focus tbAbnorCount on a fresh parameter set and confirm that only the count flag becomes true and the lower-limit and relation flags stay as they were.